The text-file partner import goes wrong in several ways. A file that starts with a blank line gets the wrong column count, and a line with more fields than the header line crashes the grid fill. If the user aborts, rows that were never imported disappear from the grid as if they had succeeded. A row whose commit fails is counted as both a success and a failure, and the wait box closes after the first row. Imported contacts get the wrong language id. A file of only blank lines passes validation. Category mapping fills up with empty rows. All of these should be fixed.

The grid fill takes its column count from rows[0], even though the data loop skips empty lines. A leading blank line therefore gives a single column, and any data line with more fields than that first line makes Cells[i] run past the column count. I will take the header from the first non-empty line and fall back to rows[0] if every line is empty. I will also bound the cell loop by Grid.Columns.Count, so extra fields are left out rather than throwing. Dropping surplus fields is a deliberate choice. The alternative, growing columns on the fly, would break the column mapping the rest of the form relies on.

In the import loop, success++ runs before workTransaction.Commit(). A commit that throws lands in the catch and also bumps failed, so that row is counted twice. Moving the increment after Commit fixes the count. waitBox.Stop() is called in the try, the catch and the finally, so the wait box closes after the very first row. I will call it once, after the loop.

The abort path breaks out before committing, and the clean-up loop afterwards removes every row with empty ErrorText. Rows that were never reached also have empty ErrorText, so they vanish as if imported. I will remember the index where the abort happened, defaulting to Grid.RowCount, and only remove rows below it. The aborted row itself was not committed, so it has to stay too. Using row.Index as the bound, exclusive, covers that. I am not touching the fact that the aborted row's transaction is left open while finally closes the connection.

For the contact language, the code currently writes languageCombo.SelectedValue.ToString() into LanguageId. According to the existing comment, that is the mapped column index, not a language id. The department row in partnerImportDataSet already carries a LanguageId, which is probably filled from the row's mapped language column earlier in the method. I will use that value. Rows[0] assumes the Department table holds exactly the current row at this point. That still needs a look at how the table is filled per row, because an empty table would throw here.

The validation reads the file through a StreamReader that is never disposed, which probably keeps the file locked for the import that follows. File.ReadAllText reads it and closes it. The length check never fires, because Regex.Split always returns at least one element. Checking that every line is null or empty gives the intended "Nincs értékes adat!" warning for blank files.

In category binding, a row is added to categoryBindingGrid before the search, even when the value is found, and the search then runs to RowCount - 1. That leaves empty rows behind for every duplicate. I will add the row only when the value is not found and search the whole RowCount. If the grid allows user-added rows, the placeholder new row falls inside that range. The loop body needs to be checked to make sure it copes with a null value there.

Tests should cover:
- a file with a leading blank line and a longer data line, which should give the right column count and no exception;
- a file of only blank lines, which should be rejected;
- an abort partway through, which should keep all unprocessed rows in the grid;
- a forced commit failure, which should count as a failure only;
- duplicate category values, which should produce one binding row each and no empty rows;
- the contact's LanguageId, which should match the row's language value.